The camera raw processing code still calls several DIB and metadata helpers through unreadable, meaningless names. One creates a cropped DIB, one swaps a page's DIB, and one looks up a metadata leaf by tag. This makes the cropping path and the neutral-colour lookup hard to read and review. These calls should go through the descriptively named API that the rest of the decoding code is moving to, with behaviour unchanged.

Today the cropping branch builds the smaller DIB with a static factory on ImGearDIB whose name is unreadable. It copies each raster row across and then installs the result on the page through an equally opaque page method. Further down, the white-point code fetches the DCRAW neutral tag (4227) from rawTree.Children through a third unnamed lookup. If that returns null, it falls back to ImGearCameraRawProcessing.CalculateWhitePoint. The sibling decoders are being moved to readable calls: Seek, ReadInt32, ReadInt16Array, CreateReader, new DibBuffer(...), and page.ReplaceDIB. This file should match them so every call site reads the same way.

I am swapping each call for its named counterpart with the same arguments. The DIB becomes new DibBuffer with the same width, height, colour space, channel depths and final true flag. The page update becomes ReplaceDIB, and the tag lookup becomes GetLeafByTag. Assigning a DibBuffer to an ImGearDIB variable only compiles if DibBuffer derives from or converts to ImGearDIB, and I still need to confirm that. The row copy and the null check on neutralNode stay as they are. A test should load a raw file whose image size differs from the DIB, then check the cropped dimensions and pixel rows. It should also cover a file with and without the neutral tag, to check that both white-point paths still run.